Switching between free-roam and battle music does not fade audibly. Each fade runs to completion within a single frame. The switch should fade out over real time in both directions, and the existing fight tests, including running away twice, should keep passing once the music takes that long.

Today, the music changes between free roam and battle use while loops that step volume by 0.2 × Time.deltaTime until the target is reached. The whole fade finishes inside one call, so nothing is heard. The per-frame code outside dialogue also snaps audioSource[0] back to musicVolume, which would override any gradual fade. I'm changing each branch to take one step per frame and return early. Play is only called when the track isn't already playing. The volume reset is skipped while either change flag is set.

A run right after a fight starts is an edge case. The free-roam change clears changeMusicBattle, and Fighting_Start clears changeMusicFreeRoam, so the two fades never fight over the same source. In this test, entering EnemyGroup_1 with "frames 1" would now leave the free-roam track still fading. At 0.2 per second from 0.4, that takes about two seconds. So I'm waiting 2.1 both times so each run starts after the battle track is playing. The test should still show stage 42 and the run button toggling by iteration.